When the third-party carrier interface is called with a `param` argument, its full response body is still written to the info log. For those calls the response text should stay out of the log, with a placeholder in its place. Calls without `param` should keep logging the complete response for troubleshooting.

Right now the method logs the interface name, the URL and the logged parameter string. It then calls `HttpRequestHelper.GetWebResponse` and writes `resultStr` verbatim after "接口返回数据:", then logs the end message with the order's SHIPPING_ORDER_ID. The log line takes no account of the caller, so every response body ends up in the log, including calls where `param` is supplied. What those callers get back probably should not be kept in the log.

The smallest fix is to make only that one log line conditional. When `param` is null the behavior stays as it is. Otherwise "***" is written in place of the body. The returned `resultStr` must stay untouched, because callers parse it. The request-side log still prints `logParamStr`, and I still need to check whether that also needs masking for these callers. A test should call the method with and without `param` and confirm that the returned string is the same in both cases and that only the non-null case logs "***".